Once the server accepts a Google Play diamond order, the order's record stays on the device afterwards. Nothing currently checks whether the lobby will later treat a paid, already-credited order as unfinished. The opposite case is untested too: a paid order the server refuses should be kept and offered again from the lobby, and a second refusal should drop it and report it. The lobby should announce a new VIP grade once after a purchase. Buying a store property with diamonds, and the rule that guests must sign in to gift one, also need coverage.

Right now `GooglePaymentRequest` in ServerManager handles the server's reply by calling `UpdateInHandMoney` and then raising `GooglePaymentRequestSuccess`. It never touches the inventory's consume records. The store test even locks this in: after the Google purchase brings diamonds to 40 and the VIP grade to 10, it asserts that `inventory.consume.Single().type` is `TempleteType.Consumed`. So a credited order keeps its record. Anything that scans those records on the way back to the lobby would probably see it as unfinished and offer to send it again.

The fix belongs in the success delegate. The server has taken the order at that point, so I remove its record there with `removeConsume(purchase.orderId)`. I could clear it in each listener of the success callbacks, or when the purchase is consumed on the client. But the delegate is the one place every caller goes through, and it runs only after the server has acknowledged the order. I leave the failure path alone on purpose, because a refused order has to survive so `UnfinishedPurchasePopup` can offer it. I'll update the doc comment to say this.

The existing Google purchase test changes to assert a consume count of 0. It then goes back through `StoreScene.GoToMainMenuScene` and opens `SpecialEventView`. There it checks that the VIP level-up popup reads "You've achieved VIP Bronze" and that no `UnfinishedPurchasePopup` is showing. The refused-order test sets `AndroidInAppPurchaseManager.TestPaid` and buys `dia_9`. It expects the "Purchase failed." notice and a record that stays in the inventory. A trip to the store and back should then raise `UnfinishedPurchasePopup`. Clicking its button should close it and empty the consume inventory, with diamonds at 30. The lobby check and the popup's resend, drop and report logic still need a look, to make sure a second refusal really removes the record rather than leaving it to be offered forever.

While I'm in this test class, I'll add coverage for properties. I open a `PropertyInStoreObject`, set `propertyId` to 1 the way the scene does, and call `ShowPropertyPopup`. The popup should read "Watch" at "10". Buying it through the `QuestionPopup` confirmation should add property 1 to the player and bring the diamond display to "20". Opening the popup again and choosing to gift should, for a guest, show `NeedSignInPanel` and hide the property popup.